The oscilloscope panes in the multi-scope view share one order flag, multiOsciOrder, so they cannot be told to redraw one by one. When that flag is set, every pane's polling loop rebuilds its chart at once, even panes that were not asked to. Each rebuild also hooks the mouse, wheel, zoom and context-menu handlers onto the ZedGraph control again, so one mouse action fires the same handler several times. Each pane should react only to its own order, and each chart event should run its handler once however often the chart is rebuilt.

Right now this pane's background thread loops forever and checks FenreRelCommunications.Parameter.multiOsciOrder, a single bool that every oscilloscope pane polls. When it is true, this pane and its siblings all rebuild their charts. I am moving to a per-pane array, MutiOsciOrder. This pane reads index 0, and the sibling panes read 1, 2 and 3. The isTHC branch inside the check stays as it is. Whatever sets the order, and the declaration and sizing of MutiOsciOrder in Parameter, still needs a look so that it sets the right index and the array has at least four entries. Otherwise a pane whose index lies past the end of the array throws an out-of-range error inside its polling thread.

The second problem is in the chart setup. Every rebuild adds the handlers for MouseMoveEvent, MouseDownEvent, MouseUpEvent, ContextMenuBuilder, MouseWheel and ZoomEvent again. Because the setup runs every time the order fires, these handlers pile up on the same m_ZedGraphControl. I could subscribe only once in the constructor, but setup is where the control is set up today and the sibling panes follow the same pattern. So the simpler fix is to unsubscribe each handler just before subscribing it. Removing a delegate that points to the same method on the same target works even when a new delegate instance is created. Removing one that was never added does nothing, so the first call is fine too.

A test should set only index 0 and check that this pane rebuilds while the others do not. It should then rebuild the chart several times and check that one mouse move or wheel event calls its handler exactly once.